Launching a configured kiosk program goes through a second process-creation path on the Desktop class, separate from the normal one. We want program launches to use the standard desktop process-creation routine, so there is one launch path to maintain. Launch behaviour should stay as it is: same desktop choice, arguments, working directory and maximized window.

Right now, when a program item starts, the code opens a desktop named from KioskApp.SubTitleText or KioskApp.TitleText depending on IsSecure. If KioskApp.IsReady is false it launches on that desktop, otherwise on Desktop.Default. Both branches call CreateProcess2 with the item's Path, Args, the directory of Path as working directory, and ShowWindowState.ShowMaximized. The result goes into programItem.Proc, and later code reads Proc.ProcessName to kill duplicate instances. So having two creation routines means any fix to one can miss the other.

I plan to switch both branches to CreateProcess with the same arguments and leave the ternary and desktop selection untouched. Before doing that I need to check that CreateProcess takes this exact parameter list and returns a Process object that is already started, because the duplicate-kill step dereferences Proc right away. I also need to find any other CreateProcess2 callers, and remove that method if none remain. A test should pin that both the IsReady and not-IsReady paths launch maximized on the expected desktop with a valid Proc.